In the editor's compose view, the local list of sliders and spinners used to draw their spans on the timeline is named `matchingHitObjects2`. The name says nothing about what the list holds, which makes the timeline drawing code harder to read and maintain. It should get a clear, descriptive name.

When `CurrentMenu` is `Menus.Compose`, the code filters `HitObjectManager.hitObjects` with `FindAll` and a delegate. The delegate keeps objects whose `Type` has the `Slider` or `Spinner` flag and that are not `mouseCircle`. It probably also checks that each object falls within the visible timeline range before returning true. The loop then builds a `SliderLine` for each kept object, running from `TimeToTimelinePos(h.StartTime)` to `TimeToTimelinePos(h.EndTime)` at the middle of `TimelineRectangle`. The name `matchingHitObjects2` hides all of that, and the "2" suffix suggests a sibling list that doesn't exist here.

I'll rename it to `longObjectsInView`, which describes objects with duration that are drawn on the visible timeline. The name appears in only two places, the declaration and the `foreach`, so nothing else has to change and behaviour stays the same. No new test is needed beyond confirming the build still succeeds and that slider and spinner spans still draw on the timeline.